Row-number painting in grid row headers can fail when a row's inherited style has no font set. The numbering should still appear, falling back to the grid's own font, and this should hold across every grid that paints its own row numbers.

Today the RowPostPaint handler draws the 1-based row number with e.InheritedRowStyle.Font. It shifts the number left 3 pixels for each extra digit. If that inherited font is null, DrawString gets no font and the paint probably throws, so no number appears. I don't want to depend on every grid's style setup being complete. The simplest fix is to fall back to the control's own Font (here rowsc.Font) through a null-coalescing expression. That keeps the existing font whenever one is present, and the position arithmetic stays as it is.

The same pattern is repeated in several other handlers, each with its own grid variable (dgv, dataGridView, view, grid, dgv_Data), so I'll apply the same fallback in each one. Other handlers that paint numbers this way still need a look. A test should paint a row whose inherited style has a null font and confirm the number still draws at X+10 for row 1, with no exception.